The XML doc comments on the object-type picker and on the test-interval setup say "Power" where the code works with Building. Readers trying to understand the fallback type, the 60-month interval and the address copy are misled. The comments should name the right type.

The summary on SelectObjectType says an id that does not parse falls back to Power. The summary on the following method says Power gets a test_interval of 60 months and is the only type that copies the customer's address. The enum member involved in both places is probably Building, so the comments describe a type that is not the one the code uses. The same stale-name problem appears elsewhere: another comment says "non-Unknown" where None is meant, and others use short codes such as E_V or LT instead of describing the task area and the general work place. This looks like one cleanup of stale names.

I am only changing wording. Behaviour stays the same: -1 still means cancelled, the rest of the interval description stands, and a type not listed in the switch still gets neither an interval nor a next date. Before rewording, I still need to check both method bodies to confirm that Building really is the fallback and the 60-month case. If tests do not already cover them, they should check that an unparseable id gives Building, and that a Building object gets 60 months, a next date five years out and the customer's address.